Saving a new contact that has no folder of its own can overwrite an existing contact file with the same name in the Contacts folder. The new contact should be saved next to the existing one under a name that is still free, so no contact is lost.

When no file exists yet, the save path in this contact class builds a suggested file name from GenerateUserName() and passes it to GetNextAvailableFileName together with Directory. Only after that does it fall back to Preferences.ContactsFolder when Directory is empty. So for a contact with an empty Directory, the free-name check runs against the wrong place, probably the working folder. The StreamWriter then opens the chosen name in the Contacts folder, where a file with that name may already exist, and writes over it.

The fix is to move the Directory default ahead of the file name logic, so the name check and the write use the same folder. I am not changing GetNextAvailableFileName itself. The test should save a contact, then save a second contact with an empty Directory and the same first and last name. It should check that the Contacts folder now holds two .vcf files, then delete the second file.